The list of part sales (issues from the parts stock) does not work. Adding a sale creates a record tied to no part. It is kept even when the edit window is cancelled, and it never reduces the part's stock. Deleting a sale that has no part crashes, and deleting any sale leaves the part's issued quantity and mass as they were. Several grid columns point at the wrong fields, so number, date, part, mass and quantity show wrong or empty. A sale should always be for a real part from stock, and issuing or deleting it should keep the part's stock figures right.

Today Przycisk_Dodaj adds a MagazynPojazdy_Czesci_Wydanie through this.Dane.AddNewObject, sets Typ to 1, refreshes the grid and opens PZCzesci_Okno with a bare ShowDialog whose result is thrown away. Nothing ties the record to a part. Cancelling leaves the half-made row in the collection, and the part's IloscWydana and IloscWydana_Masa are never touched. In the delete handler, rekord.Czesc.OstatniSprzedaz is set to null without any check. A sale with no part, which the add path produces every time, throws there. It also clears OstatniSprzedaz even when the part's last sale is some other record.

The fix starts with the part. Before any record exists, the user picks one from the parts stock list, MagazynPojazdy_Czesci_Lista, which returns the focused part in xModel on OK. If the dialog is not OK or xModel is null, I return, and no sale exists. The picker probably works in its own session, so I don't use its object. I fetch it again with this.Dane.Session.GetObjectByKey by Id, so the sale and the part share one session, and I return if that gives null. I could let PZCzesci_Okno choose the part, but the list already owns the new-record lifecycle, and picking first means no sale can exist without a part.

The new sale is prefilled as one piece of that part. Czesc is the part, IloscWydana is 1, IloscWydana_Masa is the part's MasaCzesci, and CenaNetto and CenaBrutto are the part's prices. The dialog is then opened with an owner and its result is checked. On OK I add the sale's IloscWydana and IloscWydana_Masa to the part and save the part. I use the values from the record, not the prefilled ones, because the window may have changed them. On cancel I clear rekord.Czesc so the part holds no reference to it, and I remove it from Dane. Either way Dane.Reload brings the grid back in line. Whether the sale itself is saved inside PZCzesci_Okno on OK still needs a look. If not, the part's stock would move while the sale is missing.

Delete undoes what add did. The part block only runs when rekord.Czesc is not null, since older sales may lack a part. Inside it, OstatniSprzedaz is cleared only when it equals the record being deleted. The record's quantity and mass are subtracted from the part's issued totals, and the part is saved before rekord.Delete.

The grid columns have to match the sale object. Numer becomes NumerDokumentu and DataWystawienia becomes DataWydania. The third column is relabelled "Część" and shows Czesc.NazwaCzesci instead of Czesc.TypSprzedazy. Waga shows the sale's own IloscWydana_Masa rather than Czesc.Masa, and Ilość sztuk shows Ilosc. I still have to confirm that MagazynPojazdy_Czesci_Wydanie exposes NumerDokumentu, DataWydania and Ilosc under those names. I also need to check that Ilosc reflects IloscWydana, because the add path only sets the latter.

A test should pin down several cases. Cancelling the picker creates no sale. Cancelling the edit window leaves no sale and leaves the part's IloscWydana and IloscWydana_Masa unchanged. OK raises them by the record's values, 1 and MasaCzesci if nothing was edited. Deleting a sale gives them back. Deleting a sale without a part does not throw. Deleting a sale that is not the part's OstatniSprzedaz leaves that link alone.